When a voice-over stage is held past its length (auto-termination switched off), the camera keeps drifting past the point where its scripted move should have ended. A held stage's camera should stay at its final position, and the script should still advance normally once released.

The voice-over control's stageTimePercentage divides the time since _stageStartTime by _stageLength and, as its own comment says, is not clamped. So once a stage outlives its length, the fraction goes above 1. Whatever drives the camera from that fraction, probably an interpolation between start and end, then extrapolates past the target. Normally the stage ends near 1 and this goes unnoticed. But when StageAutoTerminates is false, the stage keeps running and the camera keeps moving. I'll clamp the fraction inside stageTimePercentage with MathHelper.Min(1f, ...). Clamping at each caller would be easy to miss somewhere, and every user of the helper wants the same meaning. I'll update the doc comment so it says the value stays at 1. It still needs a look whether any caller relied on values above 1.

In the existing voice-over test, after the first stage's camera has moved, I'll turn off StageAutoTerminates on script[0] and wait well beyond its 5 s. Then I'll record the camera, wait 30 more frames, and assert that it hasn't changed. After that I'll turn StageAutoTerminates back on, so the existing wait for stage 1 proves the stage still ends when released.